In the chat view's all-lines list, a message that arrives as an alert ("Mirai: alert") never shows up. Only the earlier message ("Bright: hi all") is rendered. The list should show every message in the chat's message list, so users don't silently miss messages that came in together.

In ChatViewController, the topIndex choice is inverted. For TextList.Style.Chat it takes list.Count - 1, as if every message can be added in one pass. For other styles it takes one past the index of cm.PrevMessage, so each call adds one more message and leaves the tween to continue with the rest. The Chat-style list is the one driven incrementally by the tween, so giving it the one-pass index probably breaks that sequencing, and the second message ends up dropped. The fix is to swap the two branches and their comment. Chat style then uses the PrevMessage-based index, falling back to 0 when PrevMessage is null. Every other style uses the last index. I'd rather swap the branches than add special handling elsewhere, because the comment and the condition simply disagree with how each style is fed. Whether the tween path really keeps advancing past the first message still needs a look.

The existing FeatureJobTests case should pin this down. With uids 100 and 101 in MessageList and the alert in PopMessageList, the CurrentTextList (allLines) should hold both items in order, "Bright: hi all" then "Mirai: alert", instead of only the first.